When a sticker vertex matches no triangle in the patch, the texture-coordinate code still indexes trianglePatch at k == trianglePatch.Count. That index is past the end and throws. Unmatched vertices should instead get usable coordinates so that building the puzzle geometry doesn't crash.

The loop searches trianglePatch for the triangle that matches the current vertex. On a match it sets U, V, W and breaks. With no match, k ends at trianglePatch.Count and U, V, W keep their default values. The next line then calls Geometry.Triangle(trianglePatch[k]) with that out-of-range k, so it fails. The comment even describes this fall-through case without dealing with it. I could skip the vertex or throw a clearer error, but later code probably expects a tvertex for every vertex. The simplest fix is to reset k to 0 when nothing matched. U, V, W are still at their defaults either way, so using triangle 0 only supplies barycentric coords that are then applied to those default values. The result is the same whichever patch triangle is picked.

An empty trianglePatch would still fail at index 0. I still need to check whether that can happen here. A test should build a patch where some vertex matches no triangle and confirm that computing the coordinates doesn't throw.